Several UI job tests read labels through a local Text helper that digs a UILabel's text out of a found object, whether or not it is shown. The helper is copied into several test classes, along with comments about hidden state tabs. The tests should read labels through the harness's usual per-window label reading, like the rest of the suite.

Today the lord skill test waits on Text(game, "Lord_uiwindow/lord_skill_tree_scroll_view/0_d_tech_item/tech_level_desc"). That reaches straight into the UILabel component, because the node's state tab used to hide the tech_level_desc label. The wait just before it in the same test already uses game.Labels("HeroSkillAdd") with a window-relative path. The sibling test classes (forge, march, map) carry the same private helper and the same hidden-label comments. I'm dropping it from all of them. The premise seems to no longer hold: the same forge, march and map labels are being moved to game.Labels paths, so those windows probably expose them now.

For the lord tree I'll use game.Labels("Lord").GetValueOrDefault(...) inside WaitUntil rather than the indexer. The node is made after the upgrade reply comes back, so early polls can find the key missing, and GetValueOrDefault just returns null instead of throwing. The path loses its "Lord_uiwindow/" prefix because Labels keys are relative to the window. The test should still pin "2/3" after the upgrade and no exceptions.